The file in the Framework.Core namespace opens with a long block of using directives. Many of them name namespaces the file no longer draws on, which clutters the header and hides its real dependencies. Only the imports the file needs should stay, and the code's behaviour must not change.

The header imports fraud and host message namespaces, ConfigurationAccessor, EntityDBHelper, logging helpers, SecureHash, Framework.Manager.ConfigurationBase, Common.Resources, HPS messages, CommunicationChannels, the external top-up message and core namespaces, and HrmPolicyEnforcement. The file probably refers to none of them anymore. I plan to drop those and keep Common.DbPropertyLayer, Common.Exceptions, the Cube and core message namespaces, Framework.Manager, Hangfire, SOLRANEX.Utilities and the QR parser namespace, because the body still appears to need them. This is the same cleanup other Framework.Core files are getting.

The risk is that an extension method or a type is still reached through one of the dropped namespaces. Since the class is partial, the other partial files need a look too. Removing an import can also change which type a short name resolves to, or clear up an ambiguity. Some sibling files handle that with aliases such as Merchant and Terminal. There is no behaviour to test here. A clean build of the project, with the existing tests still passing, is the proof.